On Mono, the API's requests to the configuration server's own HTTPS services fail because the server's certificate is rejected. On .NET Framework the certificate is not checked, as for the login service. Mono should behave the same way, so these calls work on both runtimes.

InitializeHttpClient builds a WebRequestHandler with UseProxy off and adds a ServerCertificateValidationCallback that accepts every certificate. Mono ignores that property on WebRequestHandler. Its default validation still runs there, so the configuration server's certificate is refused and the call fails. HttpClientHandler has its own ServerCertificateCustomValidationCallback, and Mono honours it. Moving to that handler, and keeping UseProxy false, should give the same behaviour on both runtimes. Its callback takes the HttpRequestMessage as its first argument rather than a sender, but the lambda ignores its arguments anyway. I am not using the process-wide ServicePointManager callback, because it would change certificate handling for every outgoing connection, not just this client.

I still need to check that the target framework exposes the new property (4.7.1 or later on .NET Framework). The System.Net.Http.WebRequest reference may no longer be needed, if nothing else uses WebRequestHandler. A test should show that a client from InitializeHttpClient reaches an HTTPS endpoint with a self-signed certificate under Mono, and that it goes direct rather than through a proxy.